The opponent's domino placement can crash. When no end sets a direct target and the corner candidates near an out-of-bounds straight end have all been removed because they would also leave the table, the fallback picks a random entry from an empty list and throws. The turn then stalls. Instead, the game should always choose a place for the tile. When no corner is left, the tile should go on the straight end that was out of bounds, even though that end runs past the table edge.

SetTargetLocation loops over endDominoes. An end either sets dc.targetLocation directly and breaks, or it adds corner anchors to targetCluster, such as topRight/topLeft, or bottomRight/bottomLeft on the other side. A later boundary check, for example CheckOutOfBounds on rightBoundaryChecker, probably removes any corner that would also leave the table. If no direct target was set, the method indexes targetCluster with UnityEngine.Random.Range(0, Count). When the list is empty, Range(0, 0) returns 0 and the index is out of range. That is the crash.

The simplest fix keeps the random choice as it is and adds a fallback. While the corners are being added, I note the straight anchor of that same end: topTop for the top branch, bottomBottom for the bottom branch. At the end, I use the random corner when any are left, and otherwise that straight end. I keep a single Transform rather than a second list. Each time corners are added the stored end is overwritten, so with several such ends the last one wins. That seems acceptable because the fallback only runs when every corner is gone. I also considered skipping placement entirely, but that would leave the opponent with no move. Placing past the edge is the behaviour that was asked for.

One edge case is still open. If no end ever reached the corner branches, straightEnd stays null, and dc.targetLocation ends up null instead of throwing. Callers may need a look for that case. I'll update the summary and the inline comment to describe the fallback. A test should set up an end whose corners are all out of bounds and assert that the target is the straight end and that nothing throws. A second test should check that the random corner selection still happens when corners remain.